The validation and error-handling code in this form carries leftover scaffolding that adds nothing. Values are copied into throwaway locals just to be read or passed on once, and every catch block aliases the caught exception under a second name. One comment still calls the quantity cell by its raw index instead of its field name. This makes the checks harder to read and review. I want these spots simplified so the code says directly what it does. Behaviour must stay exactly the same: the same editable-cell checks, stock checks and error message text.

Right now, when the row loop checks whether the quantity cell is editable, it copies `this.spd1_Main` into a local `t_Sheet`. It passes that local by ref to `SpdComm.GetCellState_Editable` and then assigns it back to `this.spd1_Main`. The comment explains the round trip as the helper possibly replacing the reference. Passing `ref this.spd1_Main` straight in gives the same write-back without the extra local. That only compiles if `spd1_Main` is a field, not a property, so I need to confirm its declaration first. There is one small difference in timing. With the direct ref, any replacement the helper makes lands in the field as soon as it happens. Before, it landed only after a normal return. If the helper ever replaced the sheet and then threw, the field would now hold the new reference. I don't expect the helper to do that, but it is worth a glance at its body.

The two stock checks are the same shape. Before calling `ZaikoCheck` they copy `m_NskNew.Bd[i]` into `argBdCur` and `argBdCur1`, and read only `HIN_CD` from the copy. The call passes the product code by value, alongside the warehouse code, name, `PO_ErrMsg` by ref, and the calc type (0 for receiving, 1 for issuing). Reading `m_NskNew.Bd[i].HIN_CD` directly gives the identical string, whether `gtypNskBd` is a struct or a class. Nothing between the copy and the call changes the row. Dropping the copies also removes the hint that `ZaikoCheck` wants the whole row, which it does not. The "already checked this pair" early return inside `ZaikoCheck` is untouched, so each warehouse and product pair is still warned about only once.

In four catch blocks, the code assigns `Exception exc = ex;` and then uses `exc.Message`. I'll use `ex.Message` directly. The messages are built the same way as before: the exception text, then a blank line, then the reflected type and method name from `StackTrace` frame 0. Both `PO_ErrMsg` and `t_ErrMsg` get exactly the same text. `ProjectData.SetProjectError` and `ClearProjectError` stay where they are, and so does the `finally` block in the last method.

I'm also fixing the comment above the editable check. It should name the quantity field instead of saying "field 7". The code still indexes `m_SpdInfo.Fld[7]`. I should check that the named constant `FLD_SUR` really is 7, so the comment doesn't mislead. I considered swapping the literal for the constant too. I'm leaving the index alone because this pass is about removing redundancy, not changing lookups.

I'm not choosing a broader rewrite, such as turning the ref helper into a return-value API or merging the duplicated catch bodies into one formatter. Each of those would touch other callers of `SpdComm` or change structure across methods. Here I only want the local noise gone, with identical observable behaviour. Nothing else in the project should need to change, as long as `spd1_Main` accepts a ref.

For testing, a regression check should cover three things. `t_UmuCol` must reflect the cell state for both an editable and a locked quantity cell, and the sign and zero checks must still run only when the cell is editable. `ZaikoCheck` must get the right product code and calc type for both the receiving and the issuing warehouse, including the case where `cboSyoriKbn` index 4 and denku codes 711 and 712 trigger the check even with an empty warehouse code. Forcing an exception in one method should also give the same multi-line error text as before.